Tests leak state between runs: scripts' static fields still point at objects from an earlier test's scene, so dialog assertions can pass against stale objects. Each test should start clean, and the reward flow should check exactly which dialogs are open.

Today the reward-flow test checks visibility one object at a time. After WatchGet it reads Reward.gameObject.activeSelf and OpenBoxDlg._instance. After GetMoney it reads Reward again and ShowHongbaoDlg._instance. Those _instance statics are set only when a dialog is created. If this test never opens OpenBoxDlg or ShowHongbaoDlg, they still point at objects from a previous test's scene, so the assertion passes for the wrong reason. Once the base test constructor nulls every non-readonly static UnityEngine.Object field in the game assembly, these reads would throw on null instead. A named list of dialogs also misses any unexpected dialog that pops up.

So I'll assert the whole set of open dialogs by name. After WatchGet that set should be exactly RewardDlg, and after GetMoney it should be empty. This catches both missing and extra dialogs without touching per-class statics. Elsewhere, the merge test's CollectCoin call probably relies on OpenBoxDlg's instance existing, so that test has to show the dialog explicitly first. Any other test that reads an _instance it never created needs a look too.